The Elnotra binding library no longer compiles. KDCReader is spread across several partial class files, and more than one of them puts the same Register attribute naming "elnotra/kdc/sdk/KDCReader" on the class. Per-method callback delegate caches such as cb_SetMinimumBarcodeLength_I are also declared more than once. KDCConstants, its nested BarcodeOption enum and the IEzVSPCallback interface have the same kind of clash. I need the library to build again. Each type must still map to its Java class exactly once, and the existing setter methods and their override callbacks must keep working.

KDCReader is a partial class. Each file that contributes to it starts the declaration with `[Register("elnotra/kdc/sdk/KDCReader", DoNotGenerateAcw=true)]`. An attribute on a partial type applies to the merged type, and RegisterAttribute probably does not allow multiple uses, so every extra copy is a duplicate-attribute error. The same pattern shows up in the sibling files for KDCConstants and for BarcodeOption, which is nested inside KDCConstants and annotated with its own Register in more than one place. Fixing one file only moves the error to the next file, so I have to handle the whole set together.

The second problem is the cached delegates. This file declares fields such as cb_SetMSRDataType_Lelnotra_kdc_sdk_KDCConstants_MSRDataType_, cb_SetMenuPassword_Ljava_lang_String_, and the whole SetPartialData* family. Next to each field is a Get…Handler method that fills it lazily and returns it. The handler methods stay here, yet I am dropping the field declarations. That only compiles if every one of those fields is already declared in another part of KDCReader, and that duplicate declaration is exactly the member-already-defined error I am seeing. Before I remove anything, I need to confirm that each of the sixteen names really has a surviving declaration elsewhere. If one does not, its handler stops compiling. That is better than a silent break, but it is still a break.

I could rename or suffix one copy of each field instead. That would leave two caches, and the connectors would hold whichever one their handler happens to touch. The doc comments here say the purpose is to create the delegate once per process and keep it alive while Java holds a native pointer, and two copies work against that. Merging all the partial files into one file would also fix the errors. It is a much larger change, though, and it would break the way these generated-style files are regenerated per API area. So I remove the duplicates and keep one of each.

For the attribute, the risk goes the other way. If every copy of the Register on KDCReader is removed, the managed type loses its JNI name. Then class lookup, the `class_ref` and the invoker mapping all quietly go wrong. The copies I am taking out here and in the other files I know about are not necessarily all of them. I still need to check that exactly one declaration of KDCReader, KDCConstants and BarcodeOption keeps its Register. For IEzVSPCallback, the interface declaration that keeps the attribute must also keep OnConnectionChangedEx and OnHandleReceivedData together with their Register connectors pointing at IEzVSPCallbackInvoker.

A few smaller points. The `#pragma warning disable 0169` lines stay where they are. They are harmless, though they now have nothing to suppress in this file. Several XML doc comments that described the removed fields will now attach to the following handler method. That reads a bit oddly, but it does not affect the build, and I can reword them later. The handler bodies, the `PPI_Z` marshalling described for SetMinimumBarcodeLength, and the connector strings do not change.

Tests should first show that the project builds with no duplicate-attribute or duplicate-member errors. Next, a reflection check should find exactly one RegisterAttribute on KDCReader whose name is "elnotra/kdc/sdk/KDCReader", and the same for KDCConstants and KDCConstants$BarcodeOption. On a device, a call such as SetMinimumBarcodeLength or SetMenuPassword should still reach the Java side. A managed subclass that overrides one of these setters should get the Java call through the cached handler. Calling it twice should reuse the same delegate instance.